The B2B booking summary revenue report controller names its parsed date locals `fromdate1` and `todate1` in two places: the on-screen result and the Excel export. The numeric suffix is meaningless and sits awkwardly next to the string parameters `fromdate` and `todate`, which makes the code harder to read and maintain. I'd like these locals renamed to a clearer, consistent convention in both branches. The report output, the date parsing, and the stored procedure call must behave exactly as they do now.

Both branches of the report action turn the string parameters `fromdate` and `todate` into DateTime values. Each uses `DateTime.ParseExact` with the "dd/MM/yyyy" format and the invariant culture. The results go into locals named `fromdate1` and `todate1`, which are passed to `db.Rpt_Booking_Summary_Revenue_B2B` with the other filters and `siteId`. One branch stores the list in `ViewBag.Result`. The other keeps it in `result` and writes it to an `ExcelWorksheet` named "Sheet1". The only problem is the naming. The "1" suffix says nothing and reads like a leftover copy.

I'll rename the locals to `_fromdate` and `_todate` in both places. The underscore prefix ties each one to the string it comes from and sets it apart from the parameter, and the "1" goes away. A shared helper for the duplicated parsing would also clean things up, but that is a bigger structural change than the request. For now I want a pure rename, so the parse format, culture, argument order and surrounding try/catch handling all stay the same.

Each pair is declared inside its own try block, so the renames are local. I still need to check that no later code in either try block refers to `fromdate1` or `todate1`, for example when writing header cells in the Excel sheet, because a missed reference would stop the build. Behaviour does not change, so no new test is needed. A quick check that both the page view and the export still return the same rows for a known date range is enough.